The editing code that handles mouse clicks, and the calculation code, wrap almost every read of a line, survey point, block or digital-map value in an explicit cast. Examples are `(CLineZokusei)Line.GetZokusei(...)`, `(CSokutenZokusei)Sokuten.GetZokusei(...)`, `(CBlockZokusei)Block.GetZokusei(...)`, `(CCalValue)DigitalMap.GetValue(...)` and `(CPointD)...GetPoint()`. The accessors can be relied on to give the right types, so these casts are noise. They make long expressions hard to read and would hide a real type mismatch until run time. I want them gone, with no change in behaviour.

The click handler is one big switch on the display mode. Many cases fetch something from a collection and cast it straight away. Cases 91, 95, the two-line cases and the 6xx intersection cases cast `Line.GetZokusei(Sel_Lno)` to `CLineZokusei`. Several cases cast `Sokuten.GetZokusei(...).GetPoint()` to `CPointD`. The move variants cast `Sokuten.GetZokusei(Sel_Pno)` to `CSokutenZokusei` before calling `SetPoint`. The block cases (35/36, 131/136 and the area loops) cast to `CBlockZokusei`. Cases 506 and the one before it cast `DigitalMap.GetValue` to `CCalValue`. The calculation file follows the same pattern. Its worst spot is the local-minimum test, where eight neighbour lookups are each cast to `CCalValue` inside one condition.

These casts are redundant when each accessor already returns its concrete type. Code in the calculation file suggests this is true. It assigns `Sokuten.GetZokusei(Lzoko.GetPnoSt()).GetPoint()` to `SXY` with no cast at all, so `GetZokusei` on the point collection and `GetPoint` probably already return typed results. Before I touch anything, I still need to check the return types of `Line.GetZokusei`, `Line.GetCopy`, `Block.GetZokusei`, `Block.GetCopy` and `DigitalMap.GetValue`/`DgtalMap_B.GetValue`. If any of them returns `object` or a base class, dropping the cast stops the build. I would rather learn that from the compiler than guess.

I prefer removing the casts to the alternatives the code suggests. I could change the local variable declarations to `var`, but that hides the types, and this code relies on readers knowing whether `tt1` is a point or a zokusei. I could also leave the casts in. However, a redundant downcast is exactly where a future change to an accessor's return type would slip through silently. Without the cast, the assignment itself becomes the compile-time check.

I am not touching the `(Int16)` casts around `GetPnoSt()`/`GetPnoEd()`. Those are numeric conversions, not type-identity casts, and removing them could change overload resolution or the width of `pn`/`pn2`. The copies returned by `GetCopy` in cases 95 and 35 matter too. `ln3` and `bl` must still be separate objects that `AddLine`/`AddBlock` take ownership of. Dropping the cast does not affect that, because the cast never created anything new. The in-place updates through `zsk.SetPoint` and `bks.SetPoint` depend on getting the stored reference back. That is also unchanged, since a reference cast does not copy.

This edit has to land together with the calculation file. Both use the same accessors, and it makes sense to clean up every call site at once so the style stays consistent. Other files probably call these accessors too, and they should get a quick look for the same pattern.

For testing, the main check is that the project builds with no new warnings, since a type mismatch would show up there. After that, I want a behavioural spot-check of the modes that read and write through these references. Case 95 should still split a line into pn–zk and zk–pn2. The 606/609 and 611/614/616/619 variants should still split the line or move `Sel_Pno` to the computed foot or intersection. Block copy and move in 35/36 should still place the copy at the clicked position. The digital-map minimum search should still clear `KindFSw` on the same cells as before.